Several scripts still cast the result of Instantiate to GameObject, using either "as GameObject" or a prefix "(GameObject)" cast. These casts are redundant clutter around object spawning. Spawned objects should be typed directly, with pet skills, upgrade labels, list plates and avatars behaving exactly as they do now.

In PetControoler, the pet skill attack spawns characterControoler.setting.petSkillAttackEff at normalAttackEff's position and at the effect's own rotation. It then casts the result with "as GameObject" before adding MulchHit. The generic overload of Instantiate returns the same type as its argument, so once the field is typed as GameObject the cast adds nothing. "as" would quietly turn a mismatch into null, which would only fail later at AddComponent. I'm dropping the cast and leaving the arguments, position and rotation as they are. The AddComponent<MulchHit> setup that follows stays unchanged.

The same pattern appears in PetListPlate, PetWindow and UnitBuilDer, so I'm cleaning those up together. The risk is any field typed as Object rather than GameObject. There, the generic call returns Object and no longer compiles, so each field's declared type needs a look. UnitBuilDer already casts its Resources.Load result to GameObject, so that case holds. A compile check plus spawning a skill effect and an avatar covers it.